Buff scripts subscribe to battle events through several competing enumerations, including BattleEventType, BattleEvent and EventID. They also raise notifications through a framework BattleEvent constant. This scattering makes listeners inconsistent and hard to follow. Every buff should register through one event namespace, and the stale framework imports should go away.

This buff registers its damage-change listener with BattleDefine.BattleEventType.CHANGE_TOTAL_HIT_DMG. It raises the immunity flying text through battleFacade.NotifyEvent with BattleEvent.ShowFlyingText, which is probably why it pulls in DataProxy and Framework. The sibling buffs are being moved to a single BattleDefine.Event enum with snake_case members, such as change_hit_dmg, reduce_hp and real_dmg. For that reason I register this one under BattleDefine.Event.change_total_hit_dmg. I also pass the notification by its name, "ShowFlyingText", the same way the absorb buff does. That removes the only remaining reason to import DataProxy and Framework, so both using directives go.

The main risk is that the new enum value does not map to the event the dispatcher actually fires for total hit damage. It needs a look to confirm that change_total_hit_dmg exists there and is raised at the same point. The same care applies to the string key: NotifyEvent must accept a string and route "ShowFlyingText" to the same handler. A test should confirm that immunity still shows the blood flying text with the dmgShow value immune. It should also confirm that the fire-damage removal chance, read from 火系伤害移除概率, still fires on the new event.